Several companion tests reach into game internals instead of acting as a player would. They build HitData by hand to hit the pet, flip teleportable flags on item prefabs, and assign the plugin's language setting directly. Because of this they can pass while the real paths a player uses are broken: swinging a weapon at the pet, trying to walk through a portal with a carried item, or changing the language in the settings menu. The tests should drive those real actions and check what the player sees. A test is also wanted showing that a companion comes back after its owner dies.

Today CompanionsNeitherHurtNorAreHurtByFriends builds a HitData with 50 slash, sets the player as attacker and calls wolf.Damage directly. Then it checks that health is unchanged. That only covers the damage entry point. It does not cover the player actually looking at the wolf and attacking. The teleport part of the boar test is weaker still. It sets m_teleportable = false on both the Iron prefab and the bag item, then reads Player.IsTeleportable. So it asserts on flags the test set itself, not on a teleport being refused. The language check assigns Plugin.Language.Value directly, which skips how a player changes settings.

I want each of these to go through the test host's player-level verbs. For friendly fire, I aim the player at the wolf's x/z with "look" and then "attack". The coordinates need to be formatted with FormattableString.Invariant so a culture with decimal commas doesn't break the command. For portals, I put Copper in the bag, because copper is an ore that portals normally refuse. I expect "teleport 100 100" to return the "can't pass through a portal" message and leave the player at x = 0. Then I empty the bag with RemoveAll, teleport again, and expect x = 100. That pins both the refusal and the recovery, which the flag version never checked. For language, I use "setting Language = Polish" and then set it back to English. Resetting is needed so later steps and tests don't run in Polish.

The host needs new "attack" and "setting" verbs, and "teleport" has to go through a helper that returns the refusal text instead of forcing TeleportTo. "setting" shares a "[Section] Key = value" parser with the config-file editing. It differs in that it sets the value the way the in-game menu does and lets BepInEx save the file.

Respawn gets a new test, ComesBackAfterItsOwnerDied: adopt a wolf, wait, "hurt 1000", wait 15. Then I assert the "You're back!" greeting appears and "console pet info" reports "spawned True". The companion-state tests elsewhere switch to a matching death-and-respawn flow. There, a companion is sent away when the player respawns without the charm, replacing a hand-built stray ZDO and a direct OnSpawned call. The wait lengths are probably enough for respawn plus resummon, but they are worth watching if the tests turn flaky.